The Escape-handling logic in MenuControl.Update compares LevelMenu against a local boolean that is always true. This makes the condition harder to read than it needs to be. Simplify the level-menu check so its intent is obvious. Escape behaviour must stay exactly the same: one press either toggles the quit dialog or closes the level menu, never both.

In Update, a local levelMenuShown is set to true and used only in the second Escape check, which tests LevelMenu == levelMenuShown. Comparing a bool against a constant true is just LevelMenu itself. The extra variable suggests the value might vary or carry some meaning, but it never does, so it only hides what the condition means. I'll drop the local and test LevelMenu directly. Making the first check use an explicit comparison against false instead would go the wrong way, adding noise rather than removing it.

The ordering is what matters, and the comment above the checks explains it. The first check runs only when LevelMenu is false and toggles QuitGame. The second then closes the level menu. Reordering them would let a single press do both, so I'm leaving the order and the comment untouched. A test should pin down that one Escape press with LevelMenu true clears LevelMenu and leaves QuitGame unchanged. It should also check that with LevelMenu false, the press only toggles QuitGame.